Sending a book to the player has three faults. If the player stops answering or disconnects while we ask whether there is room, the send still goes ahead as if it were accepted. If sending a chunk or reading the file fails, the source file stays open and locked. Book and file names with accented or other non-ASCII letters are encoded wrongly, because the name is turned into bytes with the system code page and then read back as UTF-8. I want a silent player to mean "don't send", files always released, and names kept intact.

In `PrepararEnvio` the room question goes out through `EnviarTramaYEsperar`, which gives back a bool in `b` and the reply in `m_TramaInput`. The code ignores `b` and reads `CodigoRespuesta` straight away. Only an explicit `RESP_NOHAYESPACIO` stops the send, and the method ends with an unconditional `return 1`. So when the wait fails, because of a timeout or because the player disconnected, `m_TramaInput` is either stale or empty. The cast and the read may throw, or they may see an old code. Either way the method reports that it can go on.

I will test `b` before reading the reply, so the reply is only read when one actually arrived, and I will return `b ? 1 : 0`. If the room check is never reached, `b` keeps whatever the earlier exists or replace exchange left in it, which is probably the right result there too, but I want to confirm that path. The summary comment should now say that no answer also gives 0. The zip sender has the same room check and needs the same treatment.

The chunk loop opens reader `b`, sends chunks, sends percent frames, and closes the reader only after the loop ends normally. If `EnviarTrama` throws when the socket drops, or a read throws, the reader leaks and the file stays locked. Reads can now throw: the frame code should raise an `IOException` on a read error instead of treating it as end of file. I will wrap the loop in try/finally and close the reader there. I am not using `using`, because the frame that leaves the file still has to follow after the loop, including after a cancellation. The zip sender gets the same wrap around `rdLectorFichero`. `GuardarMarcas` has the same leak on its writer, so it should get a `using` block.

`CodificarNombre` builds its string from `Encoding.Default.GetBytes` decoded as UTF-8. On any non-UTF-8 code page, letters like ñ or á turn into replacement characters before the hex encoding runs. Taking the bytes with `Encoding.UTF8` makes the round trip exact, so the name reaching the encoding loop is the lowercase name itself.

Tests should check the following. A player that accepts the book and then disconnects without answering the room question gets 0 quickly, not after a full timeout. Later calls on the dead socket return 0 for both the Daisy and the zip sender. A broken reader makes the chunk preparation throw instead of ending quietly. A name with non-ASCII letters encodes to the expected UTF-8 hex.